The generated Bond Read methods across our migration namespaces ask the reader for capabilities using a different, inconsistent flag name in each file. They need to use the Bond Protocol capability names that users must reference: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. That makes every struct decide tagged, clone and omitted-field handling the same way.

In this struct, Read checks Protocol.TaggedProtocol to choose between tagged and untagged reading. It checks Protocol.BuildBonded to decide whether to make a shallow copy of the reader, so the unmarshaler and input are shared but the position is not. ReadUntagged checks Protocol.Inferrable to decide whether ReadFieldOmitted may be called. The other generated files use different names for the same two decisions: MultiPass, MultiStream, StreamingProtocol, SimpleProtocol, OmittedFields, CompactProtocol and more. Each struct therefore probably answers "can I clone?" and "can fields be omitted?" against whatever flag its file happened to pick.

I'm not adding a helper or a mapping layer. I'm replacing the flags in place with Protocol.TAGGED, CLONEABLE and CAN_OMIT_FIELDS, leaving the control flow and the copy logic alone. The same substitution has to go into every sibling Read/ReadUntagged pair. I still need to check that the Protocol enum defines these three members and that the concrete readers report them. A test should pin down three cases: a tagged cloneable reader is copied before reading, a non-cloneable tagged reader is used as is, and an untagged reader calls ReadFieldOmitted only when CAN_OMIT_FIELDS is reported.